Uploading a setting to the controller leaves out the definition file (the file named by the DefNo app setting). Instead, the upload writes a ".$$$" copy that holds the controller's definition number plus one. A later setting download then rebuilds that file from the number the controller reports. The file the user actually has is never sent, and the round trip does not return it. The definition file should travel with the setting like the other folder files, so that a download gives it back unchanged. Only ".$$$" copies should stay local.

Today, when the "setting_info" reply comes in, the controller code reads both DefNo and File from it. It also computes NewDefNo as DefNo + 1. In Finish, the Upload case calls WriteDefNo to put that new number into the DefNo file with a ".$$$" extension. SettingDownload writes the controller's DefNo into the DefNo file itself. PackSetting skips every ".$$$" file, and it also skips the file whose name matches AppUtils.GetAppSetting("DefNo"). So the user's real definition file never reaches the controller. Its contents are always a number derived from the controller, not what the user had in the folder.

I want to treat the definition file as ordinary setting content. PackSetting should skip only ".$$$" copies and the settings file itself. Upload should no longer write anything, and SettingDownload should no longer write anything. WriteDefNo then has no callers and can go. The "setting_info" handling only needs File. It stops reading DefNo, so a reply without that key no longer fails on a missing dictionary entry. Settling a ".$$$" copy is left to the window after UploadFinished, and the CommandEventTypes summary should say that. Whatever in the window used to expect a number in the ".$$$" copy probably needs a look.

The round-trip test should put distinct content in the definition file and in a ".$$$" copy beside it. After the upload, it should no longer expect a ".$$$" file written by the upload. After the download, the def folder should hold exactly zone.def and Def.dat, and no ".$$$" copy. That pins down both the inclusion and the exclusion.